The private field `tempie` in SwipeJS has a meaningless name. It holds the camera position while the camera's height is made to follow the rabbit. Give it a name that says what it holds, so the camera-follow code is easier to read and maintain. Behaviour must not change.

In the update path, SwipeJS copies MainCam.transform.position into the private Vector3 field `tempie`. It sets that copy's y to Rabbit.transform.position.y plus 3f and writes it back to the camera. The field exists only as scratch space for that vertical follow. The name `tempie` says nothing about that, so anyone reading the movement block has to trace the assignments to see it is a camera position. Renaming it to `camPosition` makes the purpose clear at the declaration and at every use.

I could make it a local variable instead, since it looks like only this block uses it. But I'd have to confirm no other code reads it first, and a rename keeps the change purely cosmetic. Because the field is private, the rename probably touches only this class. I still need to search the project for any reflection or serialized reference to the old name. No behaviour changes, so the existing play checks are enough: the camera's y should still track the rabbit plus 3.